When a character takes a light hit and a heavy hit that overlap, whichever damage timer ends first clears the shared hurt state (and die), even though the other timer is still draining Mau. The hurt state should stay on until every active damage timer has finished.

Right now in GaraPla's update, the hurt1 branch drains Mau for hu1 seconds and the hurt2 branch drains 2 per second for hu2 seconds. When either ht1 passes hu1 or ht2 passes hu2, that branch sets die and hurt to false unconditionally. The cause is that two independent timers share one pair of flags. So if a heavy hit lands during a light one, the shorter timer expiring drops hurt while Mau is still being drained. The comment even says either timer ending clears it. I could add a counter of active hits, but the two booleans already say which timers are live. So each expiry sets hurt to the other timer's flag and die to die && the other flag. That way the state only clears when the last timer ends, and die never gets turned back on.

OrochimPla and OrochimEne have the same pattern and need the same treatment. Other character scripts probably do too, and they still need a look. The comments should describe the new behaviour. One case to check is that both timers can end in the same frame. hurt1's branch runs first and keeps hurt true because hurt2 is still set. Then hurt2's branch clears it, which is correct. A test should overlap the two hits and check that hurt stays true until the later timer expires, then becomes false.